The underline-colouring code for engine findings decides colour and underline style by comparing a finding's type and source codes against bare numbers such as 8, 5 and 6. Nothing on the page says what those numbers mean, so a reader has to look elsewhere to learn which one is "web service" or "protection", and a change to the codes could silently break the colouring. I want these checks, in both places that colour findings, to read in terms of the named suggestion types and sources the project already uses. The colours and styles drawn must stay exactly as they are.

Two blocks in this manager colour findings. One sets the font underline style and colour directly on `findingRange`. The other picks an `underlineColor` and defaults `underlineStyle` to a heavy line. Both branch on `item.t` and `item.o`. `item.t == 2 && item.o == 8` gives purple, `item.t == 5` gives orange, and `item.t == 6` gives green when the last two digits are "80" or "85". The first block also has a `t == 6` branch for an empty or "0" `b`, which draws a red single line. A comment warns that the branch order matters, and I keep that order.

The trouble is readability and drift. The numbers 8, 5 and 6 stand for a suggestion source and for suggestion types that already have names in `EngineSuggestionSource` and `EngineSuggestionType` under the SidePanels namespace. Using those names makes the checks say what they mean, and it keeps them in step if the codes ever get renumbered in one place. I compare `(int)EngineSuggestionSource.WebService`, `(int)EngineSuggestionType.Unknown` and `(int)EngineSuggestionType.Protection` against the integer fields. I don't change the fields on `item` to the enum types, because that would reach into the entity and its deserialisation, which this task doesn't need. All I need is one new using directive for `Ralmevik.Core.SidePanels`.

The risk is a silent behaviour change. This only works if `WebService` is 8, `Unknown` is 5 and `Protection` is 6. Before relying on it, I still need to open the enum definitions and confirm those values, and check that they are explicitly assigned and not implied by position. If the values are implicit, a later reorder of the enum would shift the colours. I leave `item.t == 2` as a literal for now, because I'm not confident which member, if any, means type 2. Guessing would be worse than leaving a plain number. It should probably get the same treatment once that is settled. The checks on `b` and `lastTwoDigits` are string comparisons with no matching enum, so they stay as they are.

Nothing else has to change for this. The colour values, the underline styles and the branch order all stay identical. The only difference is how the integer on the right-hand side is spelled. Other parts of the project may compare `t` or `o` against the same bare numbers, and those are worth a look for consistency. They aren't required here.

A test should pin down the full mapping in both colouring paths. Type 2 with source 8 gives purple (128, 0, 128). Type 5 gives orange (244, 162, 41). Type 6 with "80" or "85" ending gives green (0, 128, 0). In the first path, type 6 with an empty or "0" `b` gives red (239, 0, 24) with a single line. A separate small check that each enum member's integer value matches the expected code would catch any future renumbering directly.